Three problems in the Excel export code need fixing. Each contents-sheet hyperlink points at an unquoted sheet name. Sheet names carry a page suffix in parentheses, so the link never reaches its sheet. When one check fails, its error message goes into the contents sheet, but the next check writes over it, and the failed check is never recorded as an error. The CSV writer wraps every field in quotes but does not escape quotes inside values, so a value containing a quote breaks its row. All three should work: links open their sheets, failures stay visible and are recorded, and quoted values survive.

Each contents row gets a hyperlink built as sheetName + "!A1". The sheet names include a page suffix in parentheses, and an unquoted reference with those characters is not a valid target, so the link is dead. The fix is to wrap the name in single quotes, giving 'name'!A1. Quoting every time, rather than only when the name looks unusual, keeps the code simple and still works for plain names. I am only adding the surrounding quotes here. A name that itself contains a single quote would need that quote doubled as well, and I am not changing that now, so the comment should not claim it is handled.

In the per-check loop, the catch writes "异常:" plus the message at mulu.Cells[mululine, 4] without advancing mululine. The next check's first row lands on that same row, so its column 4 write replaces the message. Only the last check's error survives. The catch also never tells the caller that the check failed. I will post-increment mululine in the catch so the message keeps its own row, and add ARR[j] to cwlist, the error list that already exists in this method. The comment above the try should then say that a failure is both written to the contents sheet and added to cwlist. The loop still moves on to the next check, and the failed check still gets no sheet.

The CSV writer joins row.ItemArray inside "\",\"" separators, so a value with a quote closes its field early. Per RFC-style CSV, the fix is to double embedded quotes. I will map each item through ToString().Replace("\"", "\"\"") before joining. DBNull turns into an empty string, so missing values behave as before. The header row is built from column names; only the data rows need the replacement. Select needs System.Linq, and I still need to confirm the file already imports it. The comment about escaping needs updating too.

Tests should cover three things. First, a hyperlink on a contents row should have the address 'name (…)'!A1 and open the right sheet. Second, when one check in the middle throws, its message should stay in column 4 of its own row, the next check should start on the row below, and the check name should appear in cwlist. Third, a DataTable value such as a"b should be written as "a""b" and read back by a CSV parser as the original value.